The quest-routine code in this file is hard to read and maintain because many local flags and timestamps have meaningless names such as tmrTalkingEnabled2, num34, num39, num41, num42, TLVnum34 and flcs4. The same name, num41, even means two different things in two places. Anyone debugging the accept loop, the talk task or the step-5 return logic has to reverse-engineer what each variable means. I want these locals to have names that say what they track. The routine's behaviour, timings and step transitions must stay exactly as they are now. Sibling files are being tidied the same way.

The routine is one long state machine keyed on Myself.QuestStep. It starts with a guard that runs the body only when HPPercent is above 0 and ID is positive, and a throttle of one pass per 300 ms measured against LuyenKimStamp. Step 1 has an accept loop. It resends CallTalkNPC, waits up to 2000 ms for isQuestFrameShow, and sets a flag once 10000 ms have passed since lastTick3. Step 3 checks the inventory for item 30101039 on type 2 quests, walks to the target, and runs a talk loop that gives up after 10000 ms or on "NVBHD". Later steps check for ten or more of item 40004498, and step 5 waits for the map change back to Hoa_Tieu_Ngan_map or a scene transition.

The problem is only the names. The guard flag is called tmrTalkingEnabled2, which has nothing to do with talking. The 10 s accept timeout is num34, and its twin in the talk task is TLVnum34. The frame-wait start time is num39. The step-5 "we are back" flag is flcs4. Worst of all, num41 appears twice with unrelated meanings: once for "the quest item is already in the bag", and once for "we have at least 10 of the gather item". These live in separate scopes, so the compiler accepts them, but a reader easily confuses them.

I'm renaming each local to say what it holds. The guard flag becomes canRun, the accept timeout becomes timedOut, and the talk-task timeout becomes talkTimedOut. The frame-wait timestamp becomes frameStamp. The first num41 becomes hasQuestItem and the second becomes enoughItems. The step-5 flag becomes daDen, matching the Vietnamese-flavoured naming already used elsewhere in the routine. The comment that mentions num34 by name has to change with it. num42 only holds the result of GoToMyPos for a single if, so I'd rather call GoToMyPos directly in the condition than invent a name for a one-shot bool. I considered a wider cleanup, such as pulling the timeout loops into helpers or renaming lastTick2/lastTick3 and TLVlastTick2/TLVlastTick3, but that would mix restructuring into a pure rename. I'll keep the scope narrow so the result is easy to verify.

On the two lines I'm touching anyway, the 300 ms throttle and the 2000 ms frame wait, I'll drop the (long) cast on ElapsedMilliseconds. The sibling file already subtracts it from a long stamp without a cast, so it is probably already long and the cast does nothing. Even if it weren't, subtracting a long stamp promotes the result to long. The assignment into frameStamp then works without the cast, provided the property is an integer type; that's worth a quick check. The many other casts in the file stay as they are for now.

Edge cases are about scoping and shadowing. The two num41 declarations are in different blocks, so giving them different names adds no clash. I'll confirm that none of the new names (canRun, timedOut, frameStamp, daDen and the rest) is already used as a field or as a local in an enclosing scope in this method. The comparisons have to stay exactly as they are: >= 300L, > 2000L, >= 10000L, >= 9000L, <= 0, and >= 10 on the item count.

There is no logic change, so the main check is that the project still builds and behaves the same. If there is a way to drive the routine, a test should pin down four things: the 300 ms throttle, the accept loop leaving after 10 s with timedOut set, the jump to step 5 when the bag holds 30101039 on a type 2 quest, and the step advancing once 10 of 40004498 are present. The other files get the same kind of rename, Ping_Ti_How_Hi to timeoutMs and Lol to typeEnabled, with their comments updated.